When someone opens a folder row, a breadcrumb link or the Open item of a folder's context menu, the navigator gets no word of where the visit came from. The dashboard already says its "view all" links come from the app, but list screens give no such signal, so list-driven visits cannot be told apart from other routes. Every navigation that starts from a list (folder rows and their menus, crumbs, tag rows, the notes list's actions) should say it came from the list side. The sort menu label must keep working alongside this.

Right now the folder row in ListParts calls window.Navigator.Route(folder.Url) with only the address, and so do its context-menu Open action and each breadcrumb link's Click handler. The dashboard already passes VisitSource.App for its own links, so the navigator can take a source. I am making list-started visits name theirs as VisitSource.ListSide. I am not leaving these calls to fall back on a default, because then a call I miss would go by silently as some other source. Requiring the source probably means the compiler flags each list call I haven't updated.

The click and the context-menu Open must keep routing the same way, as the comment says. So both folder calls get the same source, and so does the crumb link, which still captures the crumb declared inside the loop. The same applies outside this file. TagsScreen's row and menu, the new-tag flow that opens the created tag, and the notes list's New note and menu items all need VisitSource.ListSide. The dashboard keeps VisitSource.App.

Separately, the entries in Sorts.All now call their second tuple element Query, not Value, so the label lookup has to compare sort.Query with the selected value. The foreach that builds the menu deconstructs by position, so it keeps working. An unknown or empty selection still finds no match, and the label falls back to "Recent". A test should check that a folder click, its menu Open and a crumb each reach the navigator with the list-side source. It should also check that the sort label matches a known query and falls back to "Recent" otherwise.